The profile's best-play record keeps the wrong values for three counts. After several games, the best number of primary inputs and the best number of shield impact kills both show the best average combo. The best number of shield impacts shows the best shield impact kills. Each of these should hold the highest value of its own count from any game.

The calls that return the latest and the previous game also seem to read from the wrong end of the score list, so screens show an older game as the latest.

Both problems give players false statistics.

In the code that merges a new score into bestScoreData, most fields follow one pattern: take the score's field if it is larger than the stored best, otherwise keep the best. Three lines break it. numPrimaryInputs and numShieldImpactKills both compare and copy averageCombo. numShieldImpacts compares and copies numShieldImpactKills. This looks like a copy-paste slip. The fix is to give each of the three the same max-of-itself form as its neighbours. I leave misses and numSameColorEnemiesHit alone. They follow a separate shouldAverageMisses rule, and that rule is not part of this problem.

The two accessors return scores[0] and scores[1]. That only means "latest" and "previous" if new scores are put at the front of the list. AddScore probably appends to the end, which makes those indices the oldest two games. I switch them to scores[scores.Count - 1] and scores[scores.Count - 2]. I still need to check how AddScore inserts, and whether anything else assumes newest-first order, such as GetMostRecentScoreData or any code that trims old scores. The guard before each return builds a new ScoreData in some case, but I have to read the guard itself. For the previous-score call, Count - 2 is only valid when the list holds at least two entries. If the guard only checks for an empty list, a single stored game would throw, so that check may need tightening.

A test should play two games with crossing values: one with more inputs and more shield impact kills, the other with more shield impacts. After both are added, the best record must hold 120 inputs, 40 impacts and 25 kills, and no errors may be logged. That shows each field follows its own count and not averageCombo or a neighbour. Tests for the accessors should check that, after two games, the latest is the second game added and the previous is the first.